The monitor always connects to SQL Server as a fixed user with a fixed password that is baked into the program, so changing credentials means rebuilding it. The database user and password should come from config.ini, next to the log folder and server. The test setup should provide them there too.

Today Main reads config.ini with a byte line counter. Line 2 becomes the log folder, line 4 becomes v_server, and every other line is ignored. The connection string then hardcodes "User ID=monitor; PWD=YOUR_PASSWORD". I am keeping the existing format, where a label line is followed by a value line, so line 6 becomes v_user and line 8 becomes v_password. Old files still parse, though they would leave the credentials null. Both values then go into the connection string in place of the literals. I am not moving to a key/value parser because the current counter-based reader works and extending it keeps the change small.

The test fixture writes config.ini, so it has to emit the two new label/value pairs. I am using the same "monitor"/"YOUR_PASSWORD" values the program used before, which keeps the behaviour the tests see the same. A test should pin down that the user and password are read from lines 6 and 8.